When a question's text is filled in with custom STRING parameters, the result is often wrong. A value containing an apostrophe or a backslash breaks the generated JavaScript string. With HTML replacement on, only the last parameter's substitution survives. A parameter used both inside a `javascript:` tag and in plain text can be left unreplaced. All placeholders should be filled in correctly, with quoted values properly escaped.

Today, in the non-HTML path, a STRING value is wrapped in single quotes as-is, so a value like O'Brien ends the literal early. I'll escape backslashes first and then single quotes, so the escapes I add are not doubled. In the HTML path, the caller passes the original `text` into ReplaceParameterInHtml on every loop pass rather than the running `ret`. The placeholder search and the `javascript:` indexes therefore come from a string that never includes earlier substitutions, and positions drift. Passing `ret` keeps the searched text and the text being changed the same.

Inside ReplaceParameterInHtml, indexes are found in `text` but applied to `textReplaced`. Each forward replacement can shift later positions. I'll search `textReplaced` and walk the `javascript:` indexes in reverse, so an edit never moves a position still to be visited. That is easier than tracking offsets. If no placeholder follows a given `javascript:`, IndexOf returns -1; I'll skip that index instead of passing -1 to ReplaceFirstAt. The loop only handles the first occurrence after each `javascript:`, so any occurrence left over, such as in plain body text, still needs the raw value. The final return will do a plain Replace. The quoted value in a tag gets the same escaping. Tests should cover a value with an apostrophe and one with a backslash, two STRING parameters in one HTML text, a parameter used both in a `javascript:` tag and outside it, and a `javascript:` with no placeholder after it.